Every form test fixture carries its own copy of the same two chores: a loop that runs seed SQL and asserts each statement succeeded, and a private Val function that reads one scalar from the database. The copies have drifted. Some assert, some quietly return an empty string, some handle empty results and some do not, and failure messages differ. The D11 form tests should drop their private copies and use shared helpers, so that seeding and scalar reads behave and report failures the same way as in the other fixtures.

In D11FormTests the OneTimeSetUp method Data logs in as D11 and walks a string array of INSERT statements with For Each. It runs each one through gcnnMain.RunSql and asserts that the result equals Com01Err.Ok, with gcnnMain.ErrorMessage followed by the statement as the message. Further down, a private shared Val runs a query through gcnnMain.ExecuteAdapter. It asserts the result is at least Com01Err.Ok, returns "" when there are no rows, and otherwise returns the first cell through Convert.ToString. The slip-saving helper uses Val to read SELECT MAX(DATA_NO) FROM D11_URI_HD for customer T64.

The trouble is not in D11 alone. LU10C22Tests has its own Val that asserts the same way but converts with CStr. D31Tests has a Val that returns "" on any non-Ok result without asserting and reads Rows(0) with no row check. D31's seed loop puts only gcnnMain.ErrorMessage in its assertion message and leaves out the statement. So the same idea means slightly different things from fixture to fixture, and a failing seed or read shows up differently depending on where it happens. I want one shared seeding helper taking a variable list of statements and one shared Val, and each fixture drops its local versions. Keeping the D11 copy and fixing the others one by one would only let them drift again.

For D11 the seed body turns into a single call that passes the same eight statements in the same order: tax header and rate D6, document type 510, item kind D6, delivery route 1000, the three T64 customers, collection code K64, and item H64. The statements themselves stay unchanged. The shared helper needs to stop at the first failure and name both the driver's error text and the statement, as the D11 loop did. Otherwise a failing insert into M32_TOKSK or M52_HIN is hard to place. I still need to check that the shared helper really includes the statement text in its message.

Val needs more care. The D11 copy uses Convert.ToString, which turns a DBNull into "". That matters here: MAX(DATA_NO) over no matching rows returns one row holding NULL, and CStr would throw on it. The shared Val probably needs the D11 behaviour of asserting the call succeeded, returning "" for zero rows and tolerating DBNull. I have to check it against the call sites, because D31 relied on getting "" back rather than an assertion failure. Any D31 test that depended on that softer path would now fail loudly. I think that is better, but I should look at those callers. The D11 caller wraps the result in CInt, so for that caller an empty string would still fail. That is acceptable, since a missing slip after F5 is a real failure.

Beyond this file, the shared helpers must live where every test class can reach them without qualification, probably in a common test module. LU10C22Tests and D31Tests lose their private Val at the same time, and if any fixture keeps a local Val it will shadow the shared one without warning. It is also worth a quick look that no other fixture still defines its own seeding loop in a conflicting way.

For tests, the D11 fixture should behave exactly as before. Setup seeds the same rows, and the edit, delete and cost-only flows still find the newest T64 slip through Val. A deliberately broken seed statement should fail setup with a message that names the statement. A Val query whose MAX returns NULL should yield "" instead of throwing.